The private PropertyElement getters in the configuration section classes of MPMovieCatalog.Configuration.Sections are needlessly verbose. Each one casts this["name"] to PropertyElement, stores it in a throwaway local, and then returns that local. The pattern repeats across many sections, and the local variable names are inconsistent (title, result, prop, value, html), which makes the code noisier to read and review. I would like these accessors tidied into a uniform, minimal form. Configuration behavior must stay exactly as it is: the same keys, the same returned elements, and untouched setters.

In this section class every private accessor, from m_title through m_fields, reads this["key"], casts it to PropertyElement, assigns it to a local named after the property, and returns that local. The local adds nothing. There is no null check, no logging and no second use, so returning the cast expression directly is equivalent. The setters, which assign this["key"] = value, and the ConfigurationProperty attributes on each accessor stay as they are. The configuration framework matches each attribute to its this["key"] lookup by string, so I have to keep every key exactly as written: "title", "fontName", "fontSize", "fontColor", "shadingEnabled", "showThumb" and "fields".

I am applying the same cleanup to the other section classes in the namespace, so the pattern ends up identical everywhere. The alternative I considered was giving the locals one consistent name, but that would keep the redundancy. Expression-bodied members would be shorter still, but they depend on the C# language version the project builds with, and that still needs a look. A plain "return cast" works on any version, so I prefer it. In one related section the port getter casts m_port.ValueAsLong to decimal before returning it. I am dropping that cast as well, because the implicit long-to-decimal conversion yields the same value.

The edge cases are the same before and after. An invalid cast or a missing element behaves identically, because the cast expression is unchanged. Since the behavior is unchanged, a test should load a configuration file and confirm that each public property of this section, such as the font settings, the thumbnail flag and the field list, still reads back the stored values and round-trips through its setter.